The media gateway settings form lets some bad input through and rejects some good input. A multicast start address whose first part is not a number is silently accepted. Choosing a listed network adapter by its item text never records that adapter's MAC address. An IPv4 part of 255 is rejected as invalid. The form should refuse the first, record the second and accept the third, so saved settings are correct.

Three things in this form are wrong. First, the multicast start address check wraps its class D test in a try with an empty catch. When the first part does not parse, the exception is swallowed and the method goes on to the port fields as if the address were fine. I want that case treated like any other address that is not class D: show m_strMulticastIPDClass, call InitIPPort and return null. This probably matches how the rejecting branch just above it ends. Second, in the NIC1 lookup, text that equals an item string only sets bFind, so m_strMGAddress1 never gets filled. I fill it with GetMacAddress(ref m_listIP, i - 1). The offset is probably there because item 0 is "Any Address" and has no entry in m_listIP; I should check that before relying on it.

Third, the octet check rejects ipPart >= 255, which wrongly throws out 255. I change the condition to reject only values above 255, keeping the negative check. Tests should show that a part of 255 passes and 256 fails, that a non-numeric multicast start gives null along with the message, and that picking an adapter by its text stores its MAC. The IP text box's handling of short input changes alongside this, but it is separate.